Several EvvaNex dialog classes end their methods with a call to global::System.GC.KeepAlive(this). These calls do nothing useful and clutter the form code. Clean them out of the download dialog and the sibling dialogs so the code reads as ordinary WinForms code, with behaviour unchanged.

In the download dialog, three methods end with GC.KeepAlive(this): the components-disposal method, DlgDownload_Shown after TM_TIMER.Start(), and TM_TIMER_Tick after it bumps PB_DOWNLOAD.Value by 10. KeepAlive only stops the instance from becoming collectable before that point. An instance method running as a form event handler or during disposal already has a live reference, because the form is rooted by the message loop and by the timer's delegate. So these calls guard against nothing here and only add noise. The same pattern appears in the other dialogs: their disposal methods, a password-dialog handler that ends with TB_NEWPASSWORD.Focus(), a validation method just before return true, and a settings loader. I will remove every instance rather than keep some "just in case." None of them protects unmanaged interop, where KeepAlive would matter.

One edge case needs care. In the validation method the call sits between an early return false and the final return true. Removing it must leave both return paths intact. It has no effect on control flow.

Nothing else has to change. There is no replacement helper and no change to the timer or dispose logic. A test, or a manual check, should confirm the dialogs still behave the same. The download progress bar should advance on each tick. Cancel should still work. Disposal should still release components without exceptions. The validation method should still return false and true in the same cases.